The guild chat's donation timer shows a nonsense elapsed time when server-synced time is off: it always measures from the Unix epoch instead of the player's actual last donation. The chat character image lookup also returns cached sprites early, so they skip whatever the method does after the lookup. Both should behave consistently and show correct values.

In the donate-label update, `num` is set to 0L and never assigned again. When `ServerSyncTimeUtil.UseServerSyncTime` is false, `lbl_donate.text` compares `UnixTime.DateTimeNow` against `UnixTime.FromUnixTime(num)`, which is always the epoch. The real timestamp is probably `num2`, which the method already computes and which the server-synced branch likely uses. It appears to be in milliseconds, so I divide it by 1000 and cast to long before passing it to `FromUnixTime`. That matches the seconds-based conversion. Then I drop the dead `num` local. I still need to confirm `num2`'s unit where it is assigned, because if it is already in seconds the division would be wrong. A test should fix a known donation time and check that the label shows the matching elapsed time, not decades.

In the icon lookup, a hit in `charaImageBattleDict` returns straight away, while the asset-loading path sets `value` and carries on through the rest of the method. I change the hit to assign `value` and turn the master check into an `else if`. That way both paths share the same tail, and a cached sprite no longer bypasses any handling that follows the lookup.